The role info panel code is hard to follow. Several locals have names that say the wrong thing: a variable called `roleId` holds a whole `Role` object, and a `Transform` called `shifu` (master) is reused for the spouse, father and mother slots and is also the parameter name of `showOneRelate`. There are throwaway temporaries that are used once, and a redundant cast on the cloned skill rows. I want this file cleaned up so each name matches what it holds and the flow is direct. It should match the naming cleanup in `Role` and `GlobalSaveMgr`, with no change to what players see.

In `RoleInfo` today, several small habits make the code misleading more than wrong. `showDuoRelate` and `showOneRelate` both fetch a `Role` and store it in a local named `roleId`, so a reader expects an int and finds an object. The relations section looks up the `shifu` child, then reuses that same variable for `peiou`, `father` and `mother`. `showOneRelate` names its parameter `shifu` even though it fills any single-person slot. A reader skimming the spouse line sees "shifu" and has to stop and check. The same cleanup is happening in `Role` (`rd` becomes `newRole`, `typeCount` becomes `holderId`) and in `GlobalSaveMgr` (`saveV2` becomes `save`), so this file should follow suit.

My plan is to rename `roleId` to `role` in both helpers and rename the `showOneRelate` parameter to `slot`. I'll drop the shared `shifu` local entirely and pass `tx.Find(...)` straight into each `showOneRelate` call. Renaming the local per call would also work. But each transform is used exactly once, so inlining is shorter and removes the reuse problem outright. I'll apply the same reasoning to other single-use temporaries. In `showTexing`, `fname` only exists to hand the description to `showAlert`; its name also suggests a feature name rather than a description. `int tupo = 5` only feeds `r.addTupo`. In `quitRole`, `roleName` is declared up front, assigned a whole event sentence (not a name) in each branch, and passed once to `showEvent`. Inlining those into the call removes the misleading name and the early declaration.

The two clone sites in the skill list do `Instantiate(skillsT.GetChild(0).gameObject) as GameObject`. Passing a `GameObject` should resolve to the generic `Instantiate<T>` and already return a `GameObject`, so the `as` cast probably does nothing. I'll drop it. I still need to confirm this compiles cleanly with the project's Unity version, since older versions returned `Object` from the non-generic overload. The `SetParent` call and the scale reset to 1 that follow stay as they are.

I need to make sure inlining does not move any side effect. In `quitRole`, both messages are built after `gangs[r.SuoShu].quit(r)` or `xieRen(r)` today, and as call arguments they are still evaluated after those calls. So whatever `r.name` holds at that point is what appears, exactly as now. `r.Relate` is still changed before the gang call in both branches. In `showTexing`, the lookup `preloadFeature[r.teXing[index]]` is the same expression. An index out of range or a missing key still throws in the same place, and the comment about those preconditions still applies. `showOneRelate` keeps its three outcomes: `rid > 0` and found shows the name and sets the role, `rid > 0` but not in `roleIndex` shows "仙逝" with a null role, and otherwise "未知" with a null role.

Nothing outside this class calls these locals, so no callers need to change. `showOneRelate` is private and only called here, so renaming its parameter affects nothing else. The other files' renames are independent and also local.

A test should pin down that nothing visible moves. Tapping a trait still alerts that trait's `Description`. Opening a role with more skills than existing rows still clones rows under `skillsT` at scale 1. The master, spouse, father and mother slots each show the right name, "仙逝" or "未知" and bind the right `RelateItem.role`. Pupil, friend and enemy lists hide extra items. Using the pill path still adds 5 tupo and 5 relate. Dismissing a disciple below work 9 shows the "愤然离开" message. Demoting a leader shows the "交出了掌门位置" message. Since this is pure renaming and inlining, a compile plus a pass through the panel should cover it.